The print route for the payment report still refers to types and caches that are on their way out. It takes the PaymentMethod filter key from GuestCharges, resolves operator names through UserListCache, and reads tax configuration from the old Tax table. The route should use the current order-payment, operator and tax-settings models so it keeps compiling and printing correctly. It also needs to stay consistent with the summary print route and the rest of the project, which are moving to the same models.

Right now this handler builds a parameter map from the dynamic filter. It pulls out the key named after GuestCharges.PaymentMethod, splits it on commas into shorts, and removes it from the map. Then it filters details by operator id and maps those ids to names through UserListCache.UserLists. Finally it selects every Tax row and returns it as TaxConfig next to the payment model. The payment data really belongs to order payments now, operators live in OperatorCache.Operator, and tax settings are in SettingTaxLists. The old references tie this route to models the project is dropping.

The smallest fix is to point each reference at its replacement and leave the control flow alone. Switching nameof(GuestCharges.PaymentMethod) to nameof(OrderPayments.PaymentMethod) keeps the key string "PaymentMethod", so clients that send that filter are unaffected. For the operator lookup I swap in OperatorCache.Operator with the same FindAll/Select shape. That assumes its entries expose Id and Name with an Id type that compares against the uint list, which I still need to confirm. Taxes become a SettingTaxLists array under the same TaxConfig property name. The JSON field names inside each tax entry may differ from Tax's, so whatever consumes TaxConfig for receipt layout needs a look.

The summary print route is changing the same way, and I'll keep the two aligned. A test should pin down three things. First, a PaymentMethod filter is still parsed and removed from myParam. Second, operator ids resolve to the expected names from the new cache. Third, TaxConfig holds the rows from SettingTaxLists.